Several methods in the remote factory build a DataTable XML string, store it in a local variable and return that variable on the next line. The goal is to return the result directly. This is part of a small cleanup of redundant temporaries across the solution, with no change in behaviour.

In two places the code serializes a DataTable with WriteXml using XmlWriteMode.WriteSchema into strWriter. It then assigns strWriter.ToString() to a local named str and immediately returns str. The local has no other use: nothing inspects or changes it between the assignment and the return. It only adds a line and a name, and analyzers commonly flag this "assign then return" pattern. Returning strWriter.ToString() directly gives exactly the same value. The WriteXml call, the mode and the surrounding comments stay as they are, so the serialized output is unchanged.

The same cleanup is being applied in other files. One is GetNodeTypes, which returns its query result directly, and another is GetDataSourceTenants, which returns a new empty list. Existing tests that compare the XML from these methods should pass unchanged. They should confirm that the schema is still included and that a null result in the second method still counts as success.